When a device has more own timing rounds than the sharing cap allows, the shared snapshot sends the oldest ones and drops the newest. Crews need the most recent rounds to be the ones shared, still listed oldest first.

Right now `Build` filters out rounds received from another crew (those with `SharedByCrewId`) and rounds with no own time and no entries. It then sorts the rest by `CreatedAt` ascending and takes `MaxRounds`. Once a device holds more rounds than the cap, the ones it keeps are the oldest. Every round the crew logs after that point is silently left out of what it shares, which is the opposite of what anyone wants.

My fix is to sort descending, take the cap, then sort ascending again. That way the newest rounds are the ones kept, and the output order stays oldest first as before. Taking from the end of an ascending list would also work, but this is clearer in LINQ. Rounds with equal `CreatedAt` at the cut-off boundary may be picked arbitrarily; that seems acceptable. The summary comment also needs updating.

A test should build more than `MaxRounds` qualifying rounds and assert two things: the newest ones are the rounds sent, and they come out in ascending order. Shared and empty rounds must still be excluded before the cap is applied.